Deleting or picking a saved point goes wrong when one saved name ends with another. For example, with "BigMast" and "Mast" both saved, deleting "Mast" also wipes out "BigMast". Choosing a name can fill the boxes from the wrong record. After a deletion, the saved-point lists can also fail when nothing valid is selected, and the program should keep running. A name should match only its own record, in the main line-of-sight points and in the saved line-of-sight profiles. Deleting the selected point should leave the other points in place and still selectable.

Saved points are stored as records of the form name##latitude##longitude##elevation. Today every lookup finds a record by testing whether it contains the name followed by "##". That test is a substring test, so "BigMast##…" matches a search for "Mast##". The delete loop for point 2 removes every record that contains the name, except that it skips the record just after each one it removes, so deleting Mast takes BigMast with it. The SelectedIndexChanged handlers for saved points 1 and 2 overwrite the text boxes from every matching record. The profile form's comment admits the same problem: the last match wins. Those handlers also call SelectedItem.ToString() without a check. When the combo box text no longer matches an item, probably right after the selected point is deleted, SelectedItem is null and the handler throws.

The name is always the first field, so I'll test that the record starts with name + "##", using StringComparison.Ordinal. Ordinal keeps culture rules out of a plain identity check. Splitting each record on "##" and comparing the first field would also work, but it is more code for the same result. I'll make the same change in the delete loop, in both point handlers, and in the profile combo box handler, and I'll correct the profile comment. Each handler gets an early return when SelectedItem is null, which is the case where there is nothing to load.

The existing test saves Mast as point 1, picks it as point 2 and deletes it. I'll widen that test by seeding the settings with a BigMast record first. Saving Mast should then store the BigMast record, then "::", then the Mast record. After the delete, the stored setting should be exactly the BigMast record. Every point list should lack Mast but still hold BigMast. Picking BigMast in point 2's box should fill the latitude with 45.5, which shows the program survived the delete and that BigMast still loads.